Callers that need a role's activity of a given kind, such as daily sign-in, can only look it up by config id today. They have to dig through the activity configs themselves to find the id. Code that works with one activity type wants a lookup by type that returns the right concrete activity object, or nothing when no config of that type exists.

Right now the Role extensions offer GetActivity(id): it fetches or creates the role's Activity entry for a config id and sets its ID. Nothing resolves an ActivityType to a config. So any code that deals with a kind of activity, for example daily sign-in now that entries are built as ActivityDailySign for that type, would have to scan ActivityConfigCategory itself and then cast. I'll add an overload that takes an ActivityType, picks the first config of that type with FirstOrDefault, and hands off to the existing id-based lookup. That way creation and ID assignment stay in one place.

I'll also add a generic variant that does an as-cast, so callers get the concrete subtype directly. When no config of that type exists, it returns null and creates nothing. Taking "the first" config is a choice that matters if several configs share a type. Dictionary value order is probably not guaranteed, so that needs a look. Tests should check that a DailySign lookup yields an ActivityDailySign, and that a missing type gives null.